Running a query through the command wrapper and getting a data reader back is fragile. After each execution the wrapper puts the caller's SQL back onto the underlying provider command, even while the returned reader is still open. Some providers object to changing a command's text while a reader is active, so ExecuteReader can fail or leave the command unusable. Callers should be able to run readers, scalars and non-queries repeatedly, and CommandText should always report the SQL they set, not whatever was prepared for the provider.

Right now the wrapper keeps the user's SQL directly in the provider command's CommandText. Every execute except ExecuteScalarDirect goes through Run, which saves command.CommandText, calls Prepare() (which probably rewrites the text for the provider, for example to adjust parameter placeholders), runs the delegate, and restores the saved text in a finally block. For ExecuteNonQuery and ExecuteScalar that is harmless. For ExecuteReader the finally block runs as soon as the reader is returned, so the text is reset on a command that still has an open reader. That is the source of the failures, and it also means the provider command's text is not a reliable record of what the user asked for.

I will keep the logical SQL in a private commandText field, set in the constructor and used by the CommandText property, and stop treating the provider command's text as state to save and restore. Run then has no job left, so each Execute method that used it calls Prepare() directly. I could have special-cased the reader path to skip the restore, but that keeps two sources of truth that can disagree. Prepare itself still needs a look: it must build the provider text from the field each time, not from command.CommandText, or a second execution would rewrite text it already rewrote. ExecuteScalarDirect skips Prepare, so it has to copy commandText onto the command itself, because an earlier prepared run may have left rewritten text there.

Tests should check these points. A reader can be opened and read with no error from resetting the text. CommandText reads back unchanged after any execute. The same instance can run twice with the same result. ExecuteScalarDirect works after a prepared execution.